When a slot holds several configuration units whose group names overlap, the combined group label drops groups. For example, "Learning" is left out once "Learning Center" is already listed. Every distinct group should appear once in the comma-separated label, both per slot and for the whole collection.

The two places that build the group string, probably GetGroupStringAt and GetGroupString going by the test, do the same thing. They start with the first non-empty group. Then they add ", " plus each further group, but only if the accumulated string does not already contain it. One uses str.Contains and the other uses str.IndexOf(...) == -1. Both are substring checks, so a group whose name is part of an earlier group, like "Learning" inside "Learning Center", is treated as a duplicate and skipped. The order of the entries matters here.

I'll split the string on ", " and look for an exact match with Array.Exists. That matches the way the string is joined and keeps the code small. A leftover risk is group names that themselves contain ", ". The test should add "Learning Center" and then "Learning" in one slot and expect "Learning Center, Learning" from both methods.